When the Starter Pack special-offer popup opens from the shop, its remaining-time label can show a raw localization key starting with "PopupSpecialOfferPackage_" instead of readable text. The test should catch this, so players never see an untranslated key in the countdown.

The shop test already opens the special offer and checks that `PanelPopupSpecialOfferPackage` is the current main popup. It also checks that `labelName` reads "Starter Pack", that `ShopUI` is in event mode with the Chip product type, and that the main menu's shop event timer matches an hours:minutes:seconds pattern. Nothing looks at `deal.labelLeftTime`. If the popup fills that label from a localization key that is missing or not resolved, the key text itself, prefixed "PopupSpecialOfferPackage_", would probably show on screen and the test would still pass.

I don't want to pin the exact countdown string, because it depends on timing and on the language. So I am adding a negative check that the label text does not contain that key prefix. This is enough to fail whenever a lookup falls through, and it stays stable as the clock ticks. If the label turns out to be wrong, the fix belongs in the localization table or the popup code; the test only pins down that the key never leaks.